The font and colour settings control for soil-material labels no longer builds. It still refers to the first and second label groups, and to their size and colour fields, by names that the material-settings structure in ProjectState no longer uses. Nearby code is being brought in line with the structure's current member names in the same way. I want the control to read and write the same nine values under the current names, with no change in behaviour. Apply should store size, font and colour for all three groups, and loading should apply the same defaults as today.

Here is what the control does now. The Apply handler writes into ProjectState.SoilMaterials for three label groups. For each group it converts the size combo text with AppUtilities.ValR, copies the single FontComboBox text as the font name, and stores the colour box BackColor as an ARGB integer. The load routine first repairs the project data. Any size at or below zero becomes 0.11, and any empty font name becomes "Center". It then fills the controls, turning colours back with Color.FromArgb. Because the font box is set three times, it ends up showing the Tertiary name.

The build fails because the first and second groups, and their size and colour fields, now go by other names on the structure. The first group is dbw and the second is dbx, and within each group the size field is dbp and the colour field is dbr. Tertiary and FontName have kept their names. The same kind of renaming shows up in the related files: ProjectState.UnitConversions(...).ddc, DisplayFlags.dcb through dck, Project.bxe and Project.bxt, and Profile.bwl with PointCount. This control just has to follow along. The new names are unclear as to meaning, so I keep the existing comments. They still describe what each line does.

I could put back properties with the old readable names as aliases on the structure, but I'd rather not touch its shape. ProjectState reads the project with FileGet straight into these structures, and its comment warns that adding, removing or reordering a field shifts every later read. A rename that leaves the field order and types alone keeps saved files readable. Wrapper members on a structure that is read that way are a risk I don't need to take. So the smallest correct step is to use the current names here.

The main hazard is mapping. There are nine assignments on each side, and with two groups of short, look-alike names it would be easy to write the second group's colour into dbw or to swap dbp and dbr. I check each one against its control pair. FirstValueCombo and FirstColorBox go to dbw, SecondValueCombo and SecondColorBox go to dbx, and the third pair goes to Tertiary. The order has to stay as it is too. On Apply, the comment after the block says the redraw runs only once all nine values are stored. On load, setting FontComboBox last from Tertiary.FontName is what decides which name the user sees.

The default repair has to keep its exact comparisons: a size "<= 0" and a name length "<= 0". I keep the replacement values 0.11 and "Center" for all three groups. The repair still writes into the project itself, not only into the controls, and that matters because Apply later writes these values back. Every other place that reads the first and second label groups by the old member names will break in the same way, most likely the drawing code that renders the layer labels. Those places still need a look, even though they fall outside this control.

A test should do a round trip. Set three distinct sizes, one font and three distinct colours, press Apply, reload the control, and check that each combo and colour box gets its own value back, with colours intact through ToArgb and FromArgb. A second case should start with zero sizes and empty names and expect 0.11 and "Center" both in the controls and stored on SoilMaterials. A third should confirm that the font box shows the Tertiary name when the three names differ.